Uploading landing form attachments right after a new form is saved can fail or go to the wrong place. The upload uses the form's own VesId and LfdId, which may not be set yet. Attachments should go under the vessel and landing form ids passed in.

Today UploadAttachments(vesselId, lfdId) does two things with ids. It sets _attachments.Parameters.SourceId and VesselId from the arguments. It then calls _attachments.UploadAttachments with the view model's own VesId and LfdId properties. The doc comment assumes both pairs agree after a save. For a newly saved form they probably do not, because the caller gets the new ids back from the save before they are written to this form's properties. The parameters then point at the right record while the upload itself uses empty or stale ids.

The simplest fix is to pass vesselId and lfdId to the upload call as well, so one source of ids drives everything. I will also rewrite the comment to say this. The other option, setting VesId and LfdId before calling, would depend on every caller's ordering. The null check on _attachments stays. A test should save a new form with unset VesId/LfdId and confirm the upload receives the passed ids.